The area snap points in the scene begin in the wrong states. The sleeping, paint and music areas start already open, even though GameData is meant to switch its introduced areas on from their saved flags. The treasure area starts closed, and nothing ever opens it. The result is that areas can be reached before they are introduced, and treasure can never be reached. Each area should start out the way the game's progression expects.

Right now the scene setup creates CameraSnapPoint-Sleeping, CameraSnapPoint-Paint and CameraSnapPoint-Music as active, and creates CameraSnapPoint-Treasure as inactive. The areas GameData introduces are supposed to begin off and get turned on from their saved flags. Starting sleeping, paint and music active skips that, so the camera can swipe into them on day one. Treasure has the opposite problem: no flag or introduction turns it on, so with false it stays unreachable. The fix is to flip those four initial states. Feeding and garden stay active, and play and both water points stay off. Another setup routine forces the shop-related snap points on with a loop that admits the introductions never run. I'm dropping that loop rather than patching it, since it hid the real problem.

Tests change along with this. The camera-swipe test has to start with SleepAreaIntroduced set, because sleeping no longer opens by default. A new test should check that Play stays absent until half of day one's food is eaten. At that point the area opens, the camera flies to x 40 and the hint appears. It should also check that a later day finds Play already open from its flag while Water-a is introduced. Treasure's reachability probably deserves a check too.